The mobile reader gate's service object casts its wrapped device to a general mobility hardware type wherever it needs device details. It does this when it sets up BLL4 data-carrier access at construction and after each connect, when it reads boot-loader, application and script versions to gather firmware updates, and when it reconnects during an update. These casts should go to the gate's own device class instead. The data-carrier access, firmware-update discovery and reconnect handling should work against the device the service object actually wraps.

Right now the service object keeps the device in `_theDevice` and, at every use, casts it to `MobilityHardwareDevice`. From that cast it reads `Bll4Device` to build a `StandardBll4DataCarrierAccess`. It does this once during setup, with a comment saying BaseDeviceConnect rebuilds it, and again at the end of `BaseDeviceConnect`, because Connect can replace the communication stack. When it gathers firmware updates, it reads `BootloaderVersionInfo`, `ApplicationVersionInfo` and `ScriptPackageVersionInfo` through the same cast. In the update's reconnect loop it calls `Connect()` and `IsConnected()` through it too.

The device this class wraps is a mobile reader gate, so the natural type to cast to is `MobileReaderGate`. Going through the general mobility type ties the class to a type whose members may not match the gate's. I haven't confirmed how the two types relate. Probably the general type either no longer carries these members in the form used here or isn't available to this code, and that breaks the build or the lookups. I'll check that before settling on this, but `MobileReaderGate` clearly has to expose all six members the class uses.

I'll only change the cast target at each site and leave the logic as it is. One option is to add a single typed property or field that holds the gate and replace all the casts with it. That would be cleaner, but it touches construction and every call site, and it is a bigger change than the problem calls for. A safe `as` cast with a null check would change behaviour. Today a mismatched device throws InvalidCastException at the first cast, and I don't want to swap that for a silent null. A direct cast to `MobileReaderGate` keeps that fail-fast behaviour.

Everything around the casts stays the same. The boot search still takes the boot-loader version and bumps the minor by 9. The application search is still skipped, leaving an empty collection, when there is no application version info. Script updates still depend on a boot-loader version of at least 1.0.14, and the minimum is still 0.0.0 when no script package version is installed. The reconnect logic also stays as is: it tries Connect and ignores DeviceException, then checks IsConnected before asking the UI to prompt for a manual switch-on. The one new risk is a member that behaves differently on the gate type, for example a property that is null at a different time. That would show up in the firmware gating, so I'll compare those properties.

Other places probably need the same fix. Any other code that treats the gate as the general mobility type should be searched for. Related files in this same effort, such as the card-reader eject check, the Evolis communication, the protocol enums and the barcode encoders, are separate fixes and don't affect this class.

Tests should check four things. Constructing the service object and connecting both produce a data-carrier access built on the gate's `Bll4Device`, and after a reconnect the access refers to the current stack. Firmware collection returns no script updates when the boot-loader version is below 1.0.14 or missing. It uses 0.0.0 as the script minimum when script package info is null. It returns an empty application list when application version info is null. Finally, the reconnect loop stops as soon as `Connect()` succeeds, and it goes to the manual switch-on prompt only when `IsConnected()` reports false.